Every DAO class in the RenmeVel.DAO namespace frees its geodatabase cursor by hand. Each one checks whether PCursor is a COM object, releases it, and then sets it to null, in every insert, update, delete and query method. This is the same two-line idiom copied dozens of times, and each file has to import System.Runtime.InteropServices just for it. The team wants cursor release to have a single shared home. Every data-access method should free its cursor the same way, and a later fix to how cursors are freed should only need to be made once.

Today each DAO method that opens an ICursor (PCursor) ends with the same two lines. The first is `if (Marshal.IsComObject(PCursor)) Marshal.ReleaseComObject(PCursor);` and the second assigns PCursor = null. The pattern shows up after the ID_INCI maximum lookup, after the update loop that stores OBSERVACIONES, after deletes, and after the read loops that fill collections such as coIncidencias. The same copy appears in the sibling DAOs for estados, tipos de red, tipos de suministro and elementos de incidencia. The only reason those files import System.Runtime.InteropServices is this idiom.

I plan to move the idiom into a static helper on Edicion, which these DAOs already reference for editing, and call it as Edicion.LiberarCursor(ref PCursor). It takes the cursor by ref because the old code also nulled the caller's variable, and a by-value parameter would lose that. I'm choosing a helper over a try/finally or using-style wrapper around each query. A wrapper would change control flow inside every method and risk moving the release relative to StopEditOperation and StopEditing. The call stays in the same spot, before StopEditOperation, so edit-session ordering does not change. The helper must guard against non-COM objects, as IsComObject did, and also against a null cursor, which IsComObject throws on. I also need to confirm the ref parameter's type fits ICursor. If some callers hold a different cursor type, the helper may need to take an object or be generic.

After the swap I remove the InteropServices using from each DAO, but only where nothing else still uses Marshal. That needs a check per file. The change reaches further than the files I've listed, so I'll grep the whole solution for the old idiom. A test should pin down three things: the helper leaves the reference null, it tolerates a null argument, and it releases a real COM cursor. A DAO round-trip (insert, read, update, delete) should also still behave the same.